The inventory code is full of bare numbers, and it is hard to read or change safely. The table sizes for items, enchants and materials, the grid sizes for the backpack, equipped slots and storage, and the item type codes for gold, components and rings all appear as literals. The same numbers also repeat in item naming, enchanting and storage drawing. Changing a table or grid size means finding every matching loop by hand, and a missed loop can run out of range or leave entries unset. Each size and type code should be defined once, and all of these places should use that one definition, with no change in behaviour.

Today the item table is created with a literal 500, the plus enchants with 42, the pre and post enchants with 100 each, and both material tables with 50. Initialize repeats those numbers in the loops that allocate every entry, in the LoadEnchantList calls, and in the loop that fills the material name dictionaries. LoadItems and the two material loaders repeat them again. The doc comments even warn that 500 "must match the loops in Initialize and LoadItems", which shows how fragile this is. The only link between an array and its loops is that the same digits are typed in each place.

The grid loops have the same problem. The equip grid is walked as 2 by 7, the backpack as 5 by 7, and storage as 7 by 7. Those loops are spread across CheckEquippedItems, CheckInventory, CheckStorageInventory, the find-same-slot helpers, HasItems, the materials check and the find-empty-slot helpers. Because the storage grid is square, swapping width and height there would go unnoticed today and would fail only after a resize. So I want a named width and a named height for each grid, each placed on the matching loop variable: h gets the height and w gets the width. The item type tests are opaque as well. Type == 19 means gold, Type == 20 means a crafting component, and slot_type < 12 marks the boundary before rings.

I'll put every size on Global, next to the EMPTY_STRING and RarityColors already used from there. That gives ITEM_LIST_SIZE, ENCHANTS_PLUS_SIZE, ENCHANTS_PRE_SIZE, ENCHANTS_POST_SIZE, MATERIAL_LIST_SIZE and the INVENTORY, EQUIPPED_ITEMS and STORAGE_CONTAINER width and height pairs. Pre and post keep separate constants even though both are 100, because they are separate files that may grow apart. Weapon and armor materials share one constant, because the name-map loop walks both arrays with a single index. I considered using item_list.Length and similar in the loops. That fixes this file, but other classes such as StorageContainer and the enchanting screen size their own arrays and loops, and they need a shared name anyway.

For the type codes I'll compare against (int)Global.ITEM_TYPE.CURRENCY and COMPONENT, and use Global.TYPE_RING for the slot bound. I still need to check that the ITEM_TYPE enum and the TYPE_* constants both exist in Global. I also need to check that CURRENCY is 19, COMPONENT is 20 and TYPE_RING is 12, and that the names agree with the weapon, ammo and shield codes (0, 1, 2) used in item naming. Any mismatch would quietly change gold pickup or equip behaviour.

The same literals appear outside this class, so the item naming and InitializeEnchantTables code, the enchanting screen loops, and StorageContainer's array and loops must switch to the same constants. Otherwise a later resize would again leave some code behind. There may be further uses in files I haven't reached, so I'll search the project for 500, 42, 100 and 50 near these arrays before I finish. Some comments still state the numbers, such as "Exactly 50 records are read". They stay true while the values are unchanged, but they should probably refer to the constants at some point.

A test should check that each new constant equals the old literal, and that after Initialize every array has that length with no null entries. Picking up an item of the currency type should still add its stack to Gold. The materials check should still count only component-type stacks. Equipping into slots below the ring bound should behave as before. The storage array should be indexed width first and height second and fill without going out of range.